The DataError handler on the construction form is wired to grids named Grid1 through Grid5, but the form's grids are now StepGrid1–StepGrid5, StepGrid7, FifthGrid, MainGrid, SecondGrid, ThirdGrid and FourthGrid. Data errors in those grids should get the same custom handling instead of the default error dialog.

Grid_DataError currently has a Handles clause listing Grid1.DataError through Grid5.DataError. It checks whether the failing column is 4 or 5 and otherwise lets the error pass silently, because handling DataError at all suppresses the grid's default dialog. The form's other grid handlers are being moved off the wrb–wrf names onto the eleven renamed grids, and the FormClosing and tab-change handlers are getting Handles clauses. Grid1–Grid5 probably no longer match the declared WithEvents fields, so this clause would not compile or would miss grids.

I'll list the same eleven grids the CellEnter, CellClick, CellLeave and KeyDown handlers use, keeping the body unchanged. The grids should be wired the same way across events, and a Handles clause keeps that visible. A test should raise a DataError in column 4 or 5 of, say, MainGrid and StepGrid7, and check that the custom handling runs. Errors in other columns should produce no dialog.